When a task in the async task queue reports done or fail, the queue tries to start the next slot. It starts that slot even if it has already finished, so a finished task gets run again and later waiting tasks can stall. The queue should skip finished slots and start the next task that is still waiting.

At present, when a task reports its state, the queue stores it in task.State and calls CheckToStartTask(index + 1). That method looks up the task with GetAsyncTask and calls task.Run() without checking anything except for null. If the next slot has already completed, for example because it ran in parallel or finished early, it runs a second time. The old comment also says that only the next slot is started. So once that slot is already finished, no report ever arrives to push the queue past it, and the waiting slots after it can hang.

I'll gate Run() on AsyncTaskState.waiting. For done or fail I'll recurse to taskIndex + 1 so the queue walks past finished slots. Any other state, probably running, is left alone, because its own report will continue the chain. The walk stops when GetAsyncTask returns null, which I'm assuming means past the end. Tests should cover a run of already-done slots being skipped to the first waiting one, a running slot not being restarted, and the walk ending cleanly at the end of the queue.